The work order handlers in the maintenance page code are hard to read because many local variables carry names that have nothing to do with what they hold. A work order parsed from client JSON is called `_userInfo`. The JSON for alert IDs is `sLocationInoJSON`. The work order service client is `_bspClient`, the partner client is `_vdbClient`, and machine lists are `cfxNames`. Several methods also store a result in a temporary only to return it on the next line. Please clean up these names and trivial temporaries so the code says what it does, with no change in behavior.

The file holds a set of request handlers. Most of them read `Request.Form["ClientData"]`, HTML-decode it, and either deserialize JSON or parse an ID before calling a service client made with `CreateClient<T>`. The logic is fine, but the names mislead. In the save-work-order handler, the first piece of the `ª`-split payload is stored in `sStaffInfoJSON` and deserialized into a `WorkOrderInfoClient` called `_userInfo`. The second piece holds alert IDs but is called `sLocationInoJSON`. Elsewhere a string holding a work order ID is `sSelPartnerName`, an asset ID string is `woJSON`, and an asset type string is `sSelvin`. Someone reading the completed-work-order check or the contact-saving loop has to keep translating these names back to what they really hold.

The names probably came from copying older handlers and changing the body without renaming the locals. That is why so many unrelated handlers share `_bspClient` for a `WorkOrderProvider`, and why the same name is later reused for a `PMClient`. Where the meaning is unclear, as with the `_bsp`, `_vdb`, `_hpm` and `cfx` prefixes, I don't try to explain them. I replace them with what the object is.

My plan is a purely local rename. `WorkOrderProvider` instances become `workOrderClient`, `BusinessPartnerProvider` becomes `partnerClient`, and `PMClient` becomes `pmClient`. The deserialized work order becomes `workOrder` and its source string `workOrderJson`. Alert ID payloads become `alertIDsJson`. The freshly fetched work order in the update branch becomes `existingWorkOrder`, which keeps it apart from the incoming `workOrder`. Raw ID strings get names like `sWorkOrderId` and `sAssetId`. Where a method assigns a call result to a local and returns it on the next line, as in `GetAssetDetailInfo`, `GenerateManualPMAlerts` and `GetComponents`, I return the call directly. I'll apply the same inline-return cleanup in the sibling page files so the style is consistent.

I'm deliberately leaving alone the names that are merely terse but not wrong, such as `_woID`, `_woNum`, `sAlertIDs`, `wr`, `wrwk` and `_woClient`. I'm also not restructuring anything: the double `HtmlDecode` and the stray `; ;` in the list-update handler stay, and so does the odd `GetMachines` empty branch that filters an empty array. Fixing those would mix behavioral or stylistic decisions into what should be a rename anyone can review at a glance. I also won't pull the repeated completed/`CompleteDate` normalization into a helper for the same reason.

The edge cases are about scope. Each rename has to stay inside its own method so no name shadows or collides with another. For example, `flag` is declared in both branches of the save handler, and `workOrder` must not clash with any field. Inlining a return must keep the same expression and the same declared return type, so the object serialized to the client doesn't change. `Request.Form` keys, client method names and argument order must not change at all, because the JavaScript side depends on them.

For verification, the build compiling cleanly is most of it. Beyond that, each touched endpoint should return exactly the same payload as before for the same `ClientData`. That matters most for saving a new work order with customer contacts and followers, and for editing an existing completed one, where a non-admin without the right should still get "You cannot edit a Completed Work Order.". Requests for PM schedules, components and none-assigned alerts should behave exactly as they do now.